The department popup report shows the department hierarchy wrong: child departments do not hang under their parents. Also, departments that were already selected are not re-checked when the tree is shown. The tree should nest correctly and the saved department selections should be restored.

The self-relation "DeptMaster" on dsDepartment.Tables[0] is created with PartFK as the parent column and DepartmentPK as the child column. That is backwards. GetChildRows on a row therefore looks for rows whose DepartmentPK equals that row's PartFK, which is its parent, not its children. So the tree recursion walks the wrong way. The fix is to swap the arguments so DepartmentPK is the parent key and PartFK is the child foreign key. That means reversing the call, not changing how the tree is walked. This probably also touches rows whose PartFK is null or points at no existing row, so the root handling still needs a look.

In the selection loop, deptValue is read from element 0 of item.Tag's object array. It is compared against dr["DepartmentPK"]. That element is probably not the department key, so the match never hits; the key looks to live at index 1. I need to confirm how the tag array is built when nodes are created.

A test should build a small parent/child set and check that children appear under the right parent. It should also check that pre-selected DepartmentPK values come back checked.